The add-in's resource classes treat their .resx files as absent: every message, label and prompt comes back null because a missing-resource failure is swallowed. The resources are part of the build now, so users should see the real texts, and a genuinely broken resource setup should surface instead of showing blanks.

Today GetString in this Messages class, and in the other resource classes (Labels, App, ExtensionResources, Res, LocationAreaMessages and the rest), wraps ResourceManager.GetString in a try/catch. It catches MissingManifestResourceException and returns null. The doc comment says the resources are not part of this build. That premise no longer holds, since the .resx files such as Messages.resx, App.resx, ExtensionResources.resx and Res.resx are being included. So the catch now only hides packaging mistakes and turns them into silent null texts in dialogs and transaction names.

I'm removing the catch and calling ResourceManager.GetString(name, Culture) directly. A wrong base name or embedding now throws. A missing key still returns null, because that is ResourceManager's normal behaviour. I'm keeping a single pattern across every class rather than a fallback, and rewriting each summary to say where the texts come from. The remaining unshown resource classes probably need the same edit.

A test should resolve a few properties, such as MSG08_Value_Not_Provided, and assert they are non-null. That pins down that the manifest names match the embedded resources.